Each UI test class in the test project keeps its own private copy of the helpers that run code on the headless main thread and poll until a condition holds. The copies have drifted: some accept a timeout in seconds and some do not. The test suite should have one shared version, so fixes and timeout behaviour stay consistent everywhere.

In the CV tests, OnMain runs a Func on the main thread through Device.BeginInvokeOnMainThread. It completes a TaskCompletionSource created with RunContinuationsAsynchronously and forwards any exception. Until calls OnMain up to 200 times with a 50 ms delay between tries, then throws TimeoutException. The Hub, Start, Tools, Debugger, Sound and NewAndOpenedProjects tests each hold a near-identical copy. Some of those copies hardcode 200 iterations and others take an int seconds = 10 parameter and loop seconds * 20 times. Because 10 × 20 is 200, the parameterized form keeps the current default.

I'll move the parameterized form into one internal static class and have each test class pull it in with a using static import. That way the existing calls to OnMain and Until compile unchanged, and I don't have to rewrite every call site with a class prefix. Run(ToolbarItem) in the CV tests stays where it is. Other test files that still carry their own copies need a look, because a private helper left behind next to the import would shadow the shared one. No new test is needed. The existing UI tests passing is the check that the shared helpers behave the same as the old copies.